Several methods in SecondPageManager use throwaway local names such as str2, str3, temp, temp2, split2, index2, newResultByte3, subPicSplit2, bT and splitSave2. They say nothing about what the value holds. In the proofreading replace method, a text array is even named picPosWithNumArray, the name used elsewhere for rectangle positions. This makes the find/replace, proofreading grouping, export packing and Word assembly code hard to follow and easy to misread. Please give these locals descriptive names and keep the explanatory comments in step with them. Behaviour must stay exactly the same.

The class does several jobs with fragile string handling. Find/replace swaps a red-tagged hit at Nextindex. Proofreading splits positions and OCR lines into groups of `line`, using a remainder to fill a short final group, then marks a group in red. Export packs text plus "SubTexture"-prefixed picture records into one byte buffer. AllPutOut splits that buffer back apart and builds paragraphs and pictures. The logic is already documented by comments, but the locals carry numbered or generic names, so a reader keeps having to map str2, temp or subPicSplit2 back to their meaning.

The worst case is the proofreading replace method. There, the array built from OCRResult lines is called picPosWithNumArray, while the method before it uses that name for the comma-joined rectangle groups and picPosWithContent for the newline-joined text groups. The replace method builds text groups exactly like picPosWithContent, so its name actively misleads. Its remainder is also called temp, though the sibling calls the equivalent thing temp2. I want the two methods to read the same way: picPosWithContent and contentRemainder in both, and picPosRemainder for the position-group remainder.

I'm keeping this to renames only. The grouping code is duplicated three times and practically begs for a shared helper. Extracting one would change call structure in code that relies on subtle details, such as trimming the trailing separator with Substring and filling the tail from Count - remainder up to Count - 1. I'd rather make the names honest first and leave any consolidation as a separate, reviewable step. The same goes for the duplicated save-dialog path handling, where splitSave2 becomes splitSaveContent in both places. Each rename follows one pattern: name the value for what it holds. That gives textBoxNext for the field text in find-next replace, groupSplit for the split separator, markIndex for the position where the red tag goes, subTextureStr and newSubTextureByte for the picture-record payload, subPicSplitContent for the chunks after splitting on "SubTexture", and subPicByte for decoded base64 image data.

The edge cases are about the C# compiler, not runtime. A new name must not clash with another local in an enclosing or overlapping scope. subPicByte appears both inside the picture loop and in the one-picture-no-text branch, so I need to confirm those are sibling blocks and not nested ones. Likewise, contentRemainder and picPosWithContent must not already exist in the same method where I introduce them. Comments that mention the old names need updating too, so they don't point at variables that no longer exist. The "i runs temp..1" note in the picture grouping is one example. Every use of a renamed local in the same method has to change together, including the Debug.Log calls and the Length expressions in the array allocations.

I'm not touching any string literals or formats. The "<color=red>" tags, the "SubTexture" marker, the comma field order read as indices 0, 1, 2 and 4, and the "\0" save-dialog split all stay as they are. The byte layout and the parsing contract between export and AllPutOut are therefore unaffected.

Verification should show identical behaviour before and after. Find-next replace should produce the same field text and counter step. Proofreading on a line count that isn't a multiple of `line`, for example 7 with 3, should mark the same group. Replacing a proofread group should change only that group. Exporting with zero, one and several sub-pictures should give byte-identical buffers and the same document layout, and the save dialog should resolve the same path.